Restarting the test host currently reboots the world with the partner mods "ninefall", "hearthshare" and "wastes" loaded again, exactly as at first boot. Tests need a restart to bring the world back without those partners, so the "without" case can be checked after a quit and reload. The fixture's comment should describe where tests now get the "without" from.

Right now HostFixture boots HostWorld with SaveDir plus the three partner mod names, and Restart quits the world and repeats that same boot call with the same comment. So a restart always brings the partners back, and any test that wants Runic running alone has to switch each link off by hand. The comment in both places says the tests do that switching. That no longer matches how the "without" is reached. It probably comes from the Ninefall Link setting, the loader's table, or a chest the player builds, so the comment should name those instead.

I'm changing Restart to call HostWorld.Boot(SaveDir) with no partners. The first boot keeps them, so tests that never restart behave as before. I'll reword the constructor comment and drop the duplicate in Restart. I still need to check which tests call Restart while expecting the partners to be present, because those will break. A test should pin down that after Restart the partner mods are absent, while the save in SaveDir still reloads.